When I leave the workspace page for the start screen and come back, each person set's identity source profile is wiped. Saving afterwards writes the empty choice to the workspace file. Navigating away and back should leave the chosen profile intact.

Today PersonSetRow.Profile is a plain generated observable property, so it accepts whatever it is given. When the workspace view is taken down, the profile combo box loses its items and writes null back through the binding. The row takes that as the user clearing their choice. A later SaveCommand then serializes the lost value. I could try to detach or reset the binding on the view side. Guarding the setter is simpler, and it holds for any view that binds the row the same way: null there means "no choice made", never "choose nothing". An empty string is still a real assignment, so I only refuse null.

The existing workspace test goes on to save and deserialize. It is the right place to pin this down. Before saving, it should render, switch to the start screen through ShowStartCommand, and return through ShowWorkspaceCommand, rendering between each step. Then it re-fetches the page from Shell.Content and saves. The assertions on the deserialized file should still find the person set's profile as it was set earlier in the test.